The first column of the full customer export from Lexware is a flag marking an active customer, but it should mark an inactive one. Articles already work this way, where inactive items are only created when "Inaktive anlegen" is chosen. Customers should follow the same convention so that the meaning is consistent and inactive customers are handled correctly on import.

Right now the loop over rL_Rows puts "1" in slot [0] when rT.IsInactive() is false and an empty string when it is true. So the flag means "active", which is the opposite of the article export, where a non-empty flag means inactive and only gets created with "Inaktive anlegen". I want one rule across both, so I swap the ternary to emit "1" for inactive customers. That is simpler than keeping the active meaning and negating it wherever the article path is reused. The remaining fields from [1] onward, which feed xPOS_GS.CustomersInsert, stay as they are.

Every consumer that reads [0] has to flip too. The POS_Lx import and the test helper need to pass l_bDeleteCustomer || !l_bImport and i_bCreateInactive || !l_bImport respectively to CustomersInsert, and the comment on GetCustomersFull should describe the new meaning. The test should pin the flag sequence as "", "1", "" and still check that each row has 16 entries.